Bullet hit detection in BulletManager breaks once more than 100 entities fall inside a bullet's bounding box in busy scenes: the fixed candidate buffer overflows. The per-bullet test then checks the whole entity list, not just the candidates already filtered. Crowded scenes should work, and testing should stay limited to nearby entities.

Right now BulletManager fills candidateEntities with every entity whose X and Z sit strictly inside boundsMin/boundsMax and which has no worldAvatar. The only guard is a comment saying no more than 100 entities may fall in the box. Nothing enforces that, so a crowded area indexes past the end of the array and throws an IndexOutOfRangeException. The ray loop after it iterates over entities, the full collection, so the candidate filter does nothing for the intersection tests. I'll grow the buffer by doubling it with Array.Resize whenever candidateCount reaches its length. This keeps the reused array and the amortised cost low, where a per-frame List allocation or a hard cap would either churn memory or silently drop hits.

Then the intersection loop should index candidateEntities up to candidateCount. Stale references past candidateCount from earlier frames must not be read. candidateEntities has to be assignable for the ref resize, which needs checking. A test should place more than 100 entities in the box and confirm a hit is found without an exception, and also that an entity outside the bounds is never tested.